The schedule model's Thursday flag is stored in a backing field misspelled `_thurday`, while every other weekday field is spelled correctly. It works, but it looks like a bug and makes the class harder to search and review. This belongs to a wider cleanup of misspellings across the app. Spell the field correctly without changing how schedules behave or how the public `Thursday` property appears.

The class keeps one private bool per weekday, each defaulting to true. All of them follow the `_monday`/`_tuesday` pattern except Thursday, which is `_thurday`. The misspelled field is used in four places. It is declared. It is copied in the copy constructor alongside the other days. It backs the public `Thursday` property through SetProperty followed by updateName(). It is part of the OR in isValid(), which reports a schedule as valid when at least one day is enabled. The public property is already spelled `Thursday`, so the typo is only in private state. That lets me rename it without touching bindings or callers outside the class.

A plain rename of all four uses is enough. I'm not adding a compatibility alias or reworking the days into an array or flags enum. That would alter the class's shape and be out of scope for a spelling fix. I should still check whether the model is serialized by field name. If the playlist or group XML goes through private fields rather than public properties, then saved Thursday values would stop loading. Most likely it uses the property, but I should confirm. The same cleanup also fixes `Precentage`, `FilesFromats`, `PanjagamPath`, `updateDrivers`, `tomday` and `checkGroupConflicit` elsewhere, so any XAML bindings or references to the public ones among those names need a look. A test should show that copying preserves Thursday, and that a schedule with only Thursday enabled still passes isValid().